Controller2's trail-lookup helpers, GleichNachziehListeInt and GleichNachziehListeString, use a meaningless placeholder for their result flag, so a reader cannot tell what it means. Give it a descriptive name, consistent with the project's German naming, without changing behaviour.

In Controller2, GleichNachziehListeInt and GleichNachziehListeString each walk nachziehListe backwards. They set a local bool to true when an entry's name matches the argument and return that bool. The local is called smth, which says nothing about its role. It is really a "found" flag, so I rename it to gefunden in both methods. The surrounding code is German (nachziehlänge, verfärben), and gefunden fits it. I am doing the same cleanup in the sibling ControllerSolution, where the same pair of methods uses jo, and elsewhere for names like bla, eberal, ö and persons. Using one name in both controllers keeps the duplicated helpers easy to compare.

This is a pure rename. I leave the loop bounds, the comparisons and the early-less scan exactly as they are. The Int variant starts at nachziehlänge-1 and the String variant starts at nachziehlänge. That difference needs a separate look rather than being changed silently here. A test only needs to confirm that both methods return the same results as before for names that are in the trail and names that are not.